Some names in the SQL script executor mislead readers. The boolean parameter that chooses integrated security versus SQL authentication has an unclear name. In the batch error handler, the local called lineNumber actually holds the text of the batch's first line, not a number. I want names that say what these values are, so the authentication branch and the error line calculation are easy to follow. Behaviour must stay exactly the same.

ExecuteSQLScriptFromFolder takes a bool named dbConnectuseIntegratedCon. When it is false, the method sets the password again on a connection string it has copied and changed to turn MARS off. The name reads like a connection object, so I'll rename it to useIntegratedSecurity. When a batch fails, the catch block splits sqlCommands on '\n' and takes FirstOrDefault into a variable called lineNumber. It then finds that text in sOriginal with an ordinal IndexOf and counts the newlines before it to get lineNo. The value is a string, so firstLine is the honest name, and lineNo keeps the numeric role. This is a rename only. I won't touch the IndexOf/Take logic, because changing how the line number is worked out is a separate decision from making the names clear.

A parameter name is part of the public signature in C#. Any caller that passes the flag as a named argument stops compiling, so I still need to search callers for dbConnectuseIntegratedCon and update them. Positional callers are unaffected. The local rename stays inside the method. The same tidy-up fits the neighbouring notification helper, where temporaries like executSucess only hold a result before it is returned. A test should confirm that both authentication paths still build the same connection string. It should also confirm that a failing batch still reports the same file name and line number as before.